The instrument condition settings view crashes with a null reference when no view is active. This happens when fetching the measurement mode, applying instrument settings, or starting the hardware wizard. These operations should fail gracefully in that state instead of throwing.

Three members dereference `_activeView` without checking it. `GetMode` checks only `_baseVM.IsCompleted` and then reads `_activeView.VM`. `ExecuteApplyInstrumentSetting` goes into its sensor-setting block. The wizard method calls `GetMeasurementConditionSettingFromView()`, which probably reads `_activeView` as well. If `_activeView` has not been assigned yet, or has been cleared, each of these throws. The try block in `ExecuteApplyInstrumentSetting` might catch that, but only for code inside it, and it hides the real cause.

I'll add a null check on `_activeView` to each of the three. `GetMode` will take its existing non-completed branch, which returns whatever it already returns. The two bool methods will return false early, which matches how they already report failure. Guarding inside each of the three methods keeps the fix local. Tests should confirm that all three, with no active view, don't throw: the bool methods return false and `GetMode` returns its fallback.